The device tests (sound, sensors, help and the info box links) carry their own copies of reflection helpers: reading private dialog fields, simulating a user click, listing the balls, finding the project folder. The dialog and frame test classes keep near-identical copies under other names, and each class opens and closes the settings dialog its own way. This class even closes it with OK, unlike the others. These helpers should live in one shared place so every test drives the program the same way. The sensor test should also prove that no error message appears and that the dialog displays the measured value.

Right now this class defines a private `Feld<T>` via `GetField`, two `Klicken` overloads that invoke `OnClick` only when the control is enabled, `Baelle()` to walk `PPMKgVw` from `First` through `Next`, and `Projektordner()` built on `CallerFilePath`. `DialogTests` has the same ideas as `K<T>`, `Ausloesen`, `Oeffnen`, `Abbrechen` and its own `Klicken`. `RahmenTests` has `Rufe`, `Basis` and `Laeuft`. The copies drift apart: one uses public and non-public binding flags, another only non-public. I am moving them into `Programmlauf`, which every test class imports statically, as `Feld`, `Rufe`, `Basis`, `Kugeln`, `Dialog`, `Dialog_oeffnen`, `Dialog_abbrechen` and a shared click helper. Then I remove the local versions here.

`Mit_Dialog` is the delicate part. Today it notes whether the dialog was already open, clicks menu item 4, and in `finally` restores the sound theme. It presses OK only if the dialog had been closed before. OK stores whatever the test left behind, and tolerating an already open dialog hides leaks from earlier tests. I would rather use `Dialog_oeffnen`, which asserts that no dialog is open and waits for `PPMDialog_Init`. It always ends with `Dialog_abbrechen`. Cancel only puts the value back, so `Thema_waehlen(d, Thema)` still runs first, then the cancel. A leftover dialog now fails loudly instead of being reused. That is the intent.

Some tests here cover things that are not devices: the synchron checkbox with its `PPM_Aufruf_Anz` range, the simulator fallback message when no sensor file exists, the disabled ambient light group, and the 60 Hz `WfVertRetrace` timing together with `SynchronAblauftest`. I take them out of this class and drop "Bildtakt" from its header comment. They probably fit better beside the dialog and frame tests, which now share the same helpers. Where they end up still needs a look, so that no coverage is lost.

The sensor test with a measurement file currently checks only `Bbw_BSSensor && !Bbw_BSSimulator`, the sensor object, the ball movement, and that the balls collect at the right wall. A working sensor must not raise the initialisation message. So right after the click I assert that `Meldung_schliessen(300)` finds nothing, which needs the shared version with a timeout parameter. I also require `!Bbw_zufaellig`. The wait then includes the text of `BWR_X_TextBox` matching `Ballbewegung.X`, which proves the reading reaches the dialog, not only the globals.

Smaller cleanups go with this. `Mit_Ballrichtungen` reads `PM` once into a local before its `Ui` lambda, because `PM` itself goes through `Ui`. Probably that nested call is best avoided, and the window also stays fixed. The wall test uses `Kugeln(PM)` and the ball-direction snapshot `Kugeln(pm)` in place of `Baelle()`. The help search test wraps its environment juggling in `Mit_Hilfeprotokoll` and builds the expected entry from a shared `Hilfedatei`. The info box test opens the window through `Infofenster_oeffnen` and fires the link with `Rufe(Links, "OnLinkClicked", …)`. `System.Reflection` and `System.Runtime.CompilerServices` are then unused here.

For verification, the remaining tests must pass unchanged in meaning. Sound theme playback at the walls, the sensor wall gathering, the help log entry and the link opener all have to behave as before. Run in any order, every test should leave no dialog open, and a settings file written by the program should not change through these tests. The shared helpers must keep the rule that a disabled control ignores a click, since at least one moved test relies on it.